In the dependency check in the external load GUI, the loop over `property.DependsOnProperty` uses two locals whose names mislead readers. The dictionary value is called `propertyToReference`, but it is really the value the dependency expects. The per-dependency result is called `troubles`, but it holds a string comparison result or a 0/1 mismatch flag. These names make the check hard to follow and easy to misread when someone adds a new dependency name. Please rename them to say what they hold, and keep the behaviour exactly as it is today.

The loop goes through each entry of `property.DependsOnProperty`. It reads the current value of the named property with `GetPropertyValue` and compares it against the entry's value. The comparison depends on which type group the name falls in. String names use `string.Compare` with `StringComparison.OrdinalIgnoreCase`, and the result is stored directly. The int, double and enum groups (`DimensionsType`, `FormatType`, `DelimiterType`, `CoordinateSystemType`) set the local to 1 on inequality. Any nonzero value sets `result = 1` and breaks out. The dictionary value is named `propertyToReference`, which suggests a property object rather than a value to compare against. The result local is named `troubles`, which hides that it is sometimes a signed comparison result. I want the names to state their roles: `expectedValue` for the dictionary value and `difference` for the outcome.

I am choosing a pure rename over restructuring, for example a single `Equals`-based comparison or a typed helper, because the existing comments record specific behaviours. Unboxing needs the exact boxed type, a stored long or boxed enum throws, doubles use exact equality, and unlisted names fall to default and count as matching. Folding the cases together would risk changing those behaviours. That belongs in separate work, not in a readability change. The switch labels, casts and the `!= 0` check all stay as they are. The casts simply read `(string)expectedValue`, `(int)expectedValue` and so on.

The edge cases follow from that. A string mismatch can produce a negative `difference`, and the `!= 0` test still treats it as a mismatch, so the name `difference` fits better than a flag-like name. The default branch leaves `difference` at 0, so unknown names still count as matching. Any cast failures keep throwing exactly as before. Both locals are declared inside the foreach body, so renaming them has no effect outside the loop. No other file needs to change. I should still search the rest of this method for any later use of `troubles` or `propertyToReference` after the break, because a missed reference would fail to compile.

Because behaviour must not change, a test should pin down the current outcomes. It should cover a case-insensitive string match giving no mismatch and a string mismatch setting the result. It should check that int, double and enum inequalities each set the result to 1. It should confirm that an unlisted dependency name is treated as matching. It should also confirm that the loop stops at the first mismatching dependency.